A LIKE pattern written Access-style, such as deleting from [Defaults] where [Description] like 'Income*', does nothing today because `*` is taken as a plain character. Such queries should match the way they do in Access, so existing SQL keeps working. Separately, the "other" bubble column is referred to as [Other bubble] and should be [Other bubbles].

The database test currently stores an "Income 0" default, runs a delete with like 'Income*', and then asserts that get_default still returns "5.00". A comment explains why: Jet through OLE DB uses ANSI-92 wildcards (% and _), so `*` matches only a literal asterisk. The test locks in behaviour that breaks the application's Access-style queries. The other fix would be to rewrite every pattern to use %. I'd rather make the database layer accept Access semantics, because the SQL all through the project is written in Jet dialect (Delete *, & for concatenation). Exactly where the update and fill path has to change still needs a look. One edge case: a value that really contains `*` can no longer be matched literally without bracket escaping.

The test should show that after the wildcard delete, get_default("Income 0") returns "". The stale comment goes. The assertions around it, on the Courses delete and the right(' ' & [Year],2) ordering, should still pass. In the same pass I'm correcting the column name [Other bubble] to [Other bubbles] in the DORLERABase insert and update cases and in frmStarConfig's sBubcols, so it matches the other bubble columns. The table definition probably needs checking to make sure it uses that name too.